When the syslog report reads entries from several repositories, the caller's filter gets lost after the first one. The loop clears the filter on the shared read parameters and never puts it back. So later repositories, and the caller afterwards, see no filter. The caller's filter should be applied consistently to every repository and still be in place when the read finishes.

Inside the loop over logIds, the code reads readerParams.FilterModel?.Id into filterId, then sets readerParams.FilterModel to null before calling GetSyslogEntries. That way the repository read doesn't filter, and the id is instead added to TypeModel.FilterIds for report parsing. But readerParams is shared across iterations and is never restored. From the second repository on, filterId comes out 0, so the include filter is never recorded for those repositories. The caller's parameters also come back stripped of their filter.

I'll capture the caller's FilterModel once, before the loop, and take filterId from that captured value. The null-then-call step stays as it is, and right after the call I put the captured model back. The catch block has to restore it too, since GetSyslogEntries can throw before the restore runs. A try/finally might look cleaner. But the restore right after the call also matters when no exception occurs, and it keeps the change local. A test should run two repositories with a filter and check that both get the filter id recorded, and that readerParams.FilterModel is unchanged afterwards, even when one repository read fails.